On some screen aspect ratios the lobby's resize logic leaves the top info bar, its profile, coin and ticket items, the menu and each menu child with a depth (z) scale of zero. A zero-depth scale flattens those objects and can break anything that depends on their depth, such as button colliders and click detection. The lobby should still shrink or widen these elements on width and height exactly as it does now, but their depth scale should stay at 1. The same fix is needed in the item shop, social centre and tournament screens.

In the lobby sizer, the branch taken when `ratio <= full_hd_ratio` and the later branch that computes `ob_ratio` and `i_ratio` both assign `localScale` by building a `Vector2`. `localScale` is a `Vector3`, so the `Vector2` is converted implicitly and z silently becomes 0. That affects `obj_top_info_`, `obj_menu_`, the three top-info items and every child of `obj_menu_` set in the loop. Only x and y were meant to change. The zero z is a side effect of the shorthand, not intended behaviour.

The fix is to build each scale as a `Vector3` with the same x and y values and z set to 1. I considered keeping whatever z each transform already has by reading `localScale.z`. But these UI objects should have unit depth, and a hard 1 also repairs a transform whose z has already been zeroed by an earlier call. The other screens being fixed alongside this one (item shop, social centre, tournament) use the same pattern with z of 1, so the lobby stays consistent with them. The x and y values do not change. That includes the non-uniform `( ob_ratio, 1f )` on the menu and `( i_ratio, 1f )` on its children, so the horizontal compensation between parent and child works as before. Disabling `UIButtonScale` on the children also stays as it is.

The `localPosition` assignments in the same branches also use `Vector2`, which sets z position to 0. That concerns position rather than scale and is outside this task. It probably still deserves a look on its own.

A test should drive the sizer through both branches by faking a ratio at or below `full_hd_ratio` and one that reaches the `ob_ratio` path. It should then check that every transform touched here, including each menu child, ends with `localScale.z` equal to 1. It should also confirm that x and y still match the expected values: 0.9 in the first branch, and `ob_ratio`/`i_ratio` with y fixed at 1 for the menu and its children in the second.